In online matches, landing a special move that hits a player is not reliably reported to the other side. The hit event goes out only for one kind of special move, not for the hit-type moves it is meant to cover, so remote players can see different outcomes.

Right now HandleSpecialMoveHit forwards a hit to SendSpecialMoveHitEvent only when the game is online, the attacker is local, and the attacker's SpecialMoveMechanic reports SpecialActionType equal to SpecialMove.ActionType.NearPlayers. That gate checks the wrong action type. A handler about hits should fire for ActionType.Hit, so I'm switching the comparison to that value. I'm leaving the online check and the IsLocal check alone, so only the owning client sends and remote copies never echo the event back. One edge case changes: NearPlayers moves stop sending this event through this path. I still need to check whether anything relied on that, or whether those moves sync some other way.

The signals are also moving from a Gameplay namespace to a static Gameplay class, as in the neighbouring handlers. So this file's import becomes a static using instead of a namespace using. A test should pin down three cases. A local attacker with a Hit-type move sends the event. A NearPlayers move does not. A non-local attacker never sends.